A blast furnace recipe that fails to resolve against the world still claims its code. A later valid entry with the same code is then rejected as a duplicate and disabled. Only recipes that actually load should count toward duplicate detection, so fallback or override entries keep working.

Right now the loop in BlastFurnaceRecipeRegistry skips entries whose Enabled is not true. It then adds the recipe's Code to recipeCodes, and only afterwards calls recipe.Resolve(api.World). A recipe whose item references don't exist in this world, probably because an optional mod is missing, still occupies its code in the set. A second entry with the same code that would resolve fine gets the "Duplicate recipe code" warning and is dropped. The warning is also misleading, because the first entry never loaded. The fix is to fold the Resolve check into the early skip condition next to Enabled, so only resolvable recipes reach recipeCodes.Add.

One consequence is that Resolve now runs on entries that will later be rejected as duplicates. That is acceptable, but I still need to check whether Resolve has side effects worth caring about. Two entries that both resolve and share a code are still reported and the second is still disabled. A test should cover an unresolvable entry followed by a resolvable one with the same code: the second loads and no duplicate warning is logged. It should also cover two resolvable duplicates, where only the first is kept.